The static wrappers in the engine's memory-monitor bindings, such as GetTotalMemoryAllocated, GetBufferVRAM and GetTextureVRAM, store each native result in a temporary `__ret` before returning it. This adds noise to simple one-call functions and makes the bindings harder to read and review. They should return the native result directly, with behaviour unchanged.

Right now each of these wrappers (GetTotalMemoryAllocated, GetBufferVRAM, GetTextureVRAM, GetRenderBufferVRAM, GetMSAAVRAM) calls its MemoryMonitor_ native function, assigns the Int32 to `__ret`, and returns it on the next line. Nothing happens between the assignment and the return, so the local adds nothing. The same pattern runs through the other binding classes, including the image factory, gamepad, JNI utilities, the legacy mesh collider and scene-node user data. I am cleaning them up in the same pass so the style stays consistent.

I am only collapsing each wrapper to a direct return of the native call. The return type stays Int32 and the call arguments do not change. I am leaving GetTextureVRAMByFile alone here because its body probably does more than forward an Int32, and I want to look at it separately. Since behaviour does not change, a test only needs to check that each wrapper still returns the same value its native function gives and that the bindings still build.